When another layout takes focus, the combobox still moves its text cursor to whatever character lies under the click position, even though the click was somewhere else. Only a click that focuses the combobox itself should reposition its cursor. Otherwise unrelated clicks silently change where typing resumes.

OnTextInputGetFocus runs whenever any layout gains focus. If the layout is this combobox, it sets isFocused and a focused state. Otherwise it unfocuses and sets State to style.normal. After that branch it always assigns the cursor of the text script, cast to TextInputScript, from textScript.GetCharAtPos(pos), and the comment says this is intended. But pos belongs to a click on some other layout. Mapping it onto this combobox's text gives a meaningless character index, so the cursor jumps while the box is losing focus.

I will make the cursor assignment happen only when layout == this, and shorten the comment to match. I could move the assignment into the existing if block, but keeping it as a separate guarded statement leaves its place before CreateContent unchanged. CreateContent still runs on both paths, so the unfocused look is still redrawn. A test should focus another layout and check that the combobox cursor stays where it was, and that clicking the combobox itself still moves the cursor to the character under the pointer.